In the Documentation form, every action that can fail handles the exception the same way. It writes the exception to the error log and then shows a message box with the exception's message, titled "Documentation", with an OK button and an error icon. This logic is copied into several catch blocks: the table list load, HTML creation, MediaWiki creation, JSP wiki creation, semantic MediaWiki creation and XML creation. Keeping identical copies in sync is error-prone. I want one shared place for this behaviour, so that changing how errors are reported means editing one spot. What the user sees must not change.

Right now each try/catch in this form ends in the same one-line catch body. It calls ExceptionHandling.WriteToErrorLogFile(E) and then MessageBox.Show(E.Message, "Documentation", MessageBoxButtons.OK, MessageBoxIcon.Error). That line appears in the method that fills checkedListBoxDocuTables from the UNION ALL query, in the HTML creation handler that writes the file and navigates webBrowserDocuHtml, in buttonDocuMediaWikiCreate_Click, in the JSP wiki handler that fills textBoxDocuWiki, in buttonSMWikiCreateDocu_Click, and in buttonCreateXML_Click. There is no bug in what they do. The problem is duplication: six copies of the same logging and display code.

I'm adding a private instance method, placed near the other small helpers such as Query and Strings. It takes the Exception, logs it, and shows the same message box with the same caption, buttons and icon. Each catch block then becomes a single call to this.ShowError(E). I'm keeping the exception typed as Exception and passing the whole object, not just the message, because WriteToErrorLogFile needs the full exception. A private method is enough, since nothing outside this form needs it.

I could instead push the whole try/catch into a wrapper that takes an Action and runs it. That would remove the try blocks as well. But it changes control flow around code that must keep running after the catch. In the table-list method, the visibility of checkBoxDocuTableListAll and checkBoxDocuTableListNone is set, and CheckAll(true) is called, after the catch no matter what happened. Wrapping only part of the body gets awkward there. Lambdas would also make the event handlers harder to read. A plain helper called from the existing catch blocks changes the least.

Behaviour has to stay exactly the same. The order is still log first, then show the message. The caption stays "Documentation" and the icon stays Error. Code after each catch still runs as before, because the helper returns normally and does not rethrow. If the logging call itself throws, that exception still escapes from the catch, just as it does now. I'm not changing that.

Nothing else has to change. The helper uses the same ExceptionHandling class and the same MessageBox call, so no new references or usings are needed. I should search the file for any other catch that uses this pattern and switch it over too, so the duplication is really gone. I'll only do that where the existing call is identical, so I don't quietly change a different message or caption. Catch blocks that handle errors some other way stay as they are.

A test should check two things. First, an exception raised in one of these paths, such as a failing query while loading the table list, still leads to exactly one log call and one error dialog with the exception's message and the caption "Documentation". Second, in the table-list method, the list-all and list-none checkboxes are still hidden when the list stays empty after a failure, and CheckAll still runs. Since the dialog is modal, such a test probably needs the logging and display to be observable or replaceable. Without that, manually triggering each failure and comparing the dialog with the current one is the practical check.